The PDF signing code gives warnings and is hard to read. Casts add nothing: the page rectangle's Right coordinate is cast to float, and the document page count is cast to int. Counters are set up and incremented in each hashing loop but never read. Several lines where the signature name is taken from the certificate CN end in a double semicolon. Please remove this noise so that real problems stand out in reviews and compiler output. Behaviour must not change: signature placement, image slicing and the hash values have to stay exactly as they are.

In each signing path the code works out where each page's signature slice goes. It takes the page rectangle from stp.Reader.GetPageSize, casts its Right to float, and subtracts width divided by the per-image page count and then 2. Right is probably already a float in this PDF library; I'll confirm that before dropping the cast. In that case the cast does nothing and the value stays the same. Only Right is cast, not the whole expression, so width / docPageNum, width / pagePerImg and width / endPageNum are integer divisions either way. Taking the cast off leaves that truncation as it is. I need to keep that in mind, because changing the rounding would move the stamps.

In the multi-image branch, pagePerImg is computed as (int)docPageNum / pageNums. The cast binds to docPageNum, which is probably an int already, so this is plain integer division before and after. The next check, docPageNum - pagePerImg * pageNumF > 30, uses pageNumF. The (int)pageNumF + 1 just above suggests pageNumF is a floating type, and I leave that comparison alone. The same goes for the cast on pageNumF, which does real work.

The hashing loops read the range stream in blocks, of 204800 bytes in two places and 10240000 in the last method, and feed each block to sha.TransformBlock. They also keep a counter, i in two places and blockNo in another. In the last method i is reset to zero and used again for the MergeRangeStream loop over shaMrg. Nothing reads these counters after the loops, so they can go along with their increments. Before I delete the declaration of i, I'll check the rest of each method. I want to be sure no later statement reads or assigns i; a reuse like the reset to zero before the second loop would otherwise stop compiling. A later for loop that declares its own i in a nested scope would already have clashed with the outer one, so that can't exist. The trailing empty statements after the GetField("CN") calls are harmless, but they make the lines look unfinished, so I'll drop them in all three places.

I'm keeping this purely mechanical. I won't merge the near-duplicate signing branches or change the buffer sizes. The odd System.GC.Collect calls after the loops stay too, even though the code invites such changes. Any of those would change memory behaviour or control flow and would need its own review. The related files get the same kind of tidy-up. Some unused locals go there, such as page counts read from NumberOfPages, MemoryStream copies whose result is ignored, and exception variables read only into strings that are never used. Casts on FieldInformation.Ref, the certificate chain entry and SignerInformation go too. Each file should get the same care, checking that the cast really targets the declared type.

The main edge cases are the arithmetic ones already noted. Integer division must still truncate where it did before. Float promotion must happen in the same place, and with Right already float, removing its cast doesn't move the promotion. Otherwise, the things to watch are a stale reference to a removed variable, or an overload that changes once a cast is gone. A clean build settles both.

For verification, I'd sign the same sample PDFs through both the single-image and the multi-image paths before and after, with a fixed signing date if possible. Then I'd compare the SetVisibleSignature rectangles for each page, the image slices and the SHA-1 digests, which should all match. A test should also cover a document with enough pages to take the pageNums++ branch, so the integer arithmetic is exercised there.